Two weather tests break on changes that have nothing to do with weather. The Zermatt weather screen test asserts exact newline-and-space indentation in the rendered text, so any layout tweak in the view fails it, even when the content is unchanged. The itinerary weather test seeds the cache with the app's own itinerary model type, which ties it to that model's shape and to serialization details the real booking flow never uses. The tests should check what the user sees and the data the weather feature actually reads. They should also cover the AccuWeather attribution line.

Right now the Zermatt test taps through More → Weather → Zermatt. It then asserts substrings such as "Zermatt\n    Rain and snow\n  6°C", with exact counts of leading spaces. That checks the renderer's indentation more than the weather content. The cities test stores a List<ListObject> under "ItineraryT2" through App.cache.InsertObject. That needs the Mobility.Models.ItineraryPrice import. It also means the test writes the cache the way this code path happens to type it, not the way the booking screens write it.

For the screen, I want to normalise the output before asserting. I'll split the run result on '\n', trim each line, and join the pieces with "|". The order and grouping still count, and the spacing no longer does. The assertions become "Zermatt|Rain and snow|6°C", the snow/humidity/wind/rain block, and the two forecast rows with their weekday names. I'll add "|Data provided in part by AccuWeather" after the last forecast row so the attribution is pinned right below the forecast. Another option is a regex with \s*, but it reads worse and would also accept text merged onto one line. The join keeps line boundaries visible. Select on the split array needs LINQ. I expect System.Linq comes from implicit usings, but I should confirm, because I'm dropping System.Reactive.Linq, which looks unused here.

For the cache, I'll insert an array of anonymous objects with only dayNo, city, Latitude and Longitude. My comment will say it is stored the way the booking screens store it, as JSON. Akavache's default serializer should let WeatherCitiesViewModel read this back as its own type. I still need to confirm that the model deserializes the JSON into whatever type it expects and doesn't rely on the CLR type. With this, the ItineraryPrice import can go. The day 1 entry has no coordinates, so I keep it to show that missing Latitude/Longitude fields are tolerated. The "Rome,Florence" entry still covers the multi-city name.

The existing assertions after GetCitiesDataAsync stay as they are. The test should still pin which cities the weather list produces from this seeded itinerary.